Add coverage that `Images.Clone` produces a real, independent copy of an 8-bit indexed bitmap. The copy should keep its pixel format, palette and pixel data after the source bitmap is disposed, so callers can free originals without breaking their copies.

Only a test is being written here, so I don't want to claim anything about how `Images.Clone` works internally. That still needs a look. The risk with indexed images is that a cheap clone may share memory with the source, or may convert to a 32bpp format and drop the palette. Either way, callers that dispose the original would get broken or changed images. The test pins the behaviour down so a later refactor can't quietly regress it.

I build a 5×3 `Format8bppIndexed` bitmap and set palette entry 7 to a distinctive colour. Through `LockBits` I write index 7 at pixel (4,2), using `Stride` to address the row because rows are padded. Then I clone and dispose the source before checking anything. The copy must still report `Format8bppIndexed`. Pixel (4,2) must map to the custom colour, and untouched pixel (0,0) must equal palette entry 0. I compare `ToArgb` values to avoid named-colour equality pitfalls.